In the time-range box, an entry like "08:3--17:45" with a non-digit where a number belongs makes the form throw instead of refusing it. It should show the same "Saat aralığı hatalı (SS:DD-SS:DD)" message as an out-of-range time, and the box should keep checking later keys.

Today the Enter handler for textBox13 takes characters 0-1, 3-4, 6-7 and 9-10 and passes each pair to Convert.ToByte. Only after that does it check the 0-23 hour and 0-59 minute ranges. A pair like "3-" makes Convert.ToByte throw before the range check runs, so the user never sees lang334. The textBox14 and textBox15 handlers follow the same pattern and need the same fix. I could wrap the parsing in a try/catch. Instead I'll switch to byte.TryParse and combine the results into one flag that joins the existing range condition. That way a malformed pair and an out-of-range value go through the same branch, which sets rchmesaj and starts timer1.

The test clears rchmesaj, enters "08:3--17:45" and presses Enter, then expects the range message. That pins down the refusal for a separator sitting at a number position. It then sends 'a' and expects "Yalnızca rakam girilebilir" as the latest message. This shows the form still handles keys normally after the bad entry and did not break out of the handler partway.